The home screen test only explores today: it runs a fixed number of frames and prints the recorded requests and the scene tree, but it checks nothing. It should become a real test that opens My Page from the "home" data and confirms that the user's rank and the mission and present counts appear as the player would see them. For that to work, My Page has to come up the way it does after a real login. That includes scene-placed singletons taking effect even when something touched them before the scene loaded.

At present, Open boots the game with the "Common" scene and the given data and sets up the Login scene's network helper. It fetches the config, then loads the scene and steps one frame. Explore then runs 300 frames and writes Game.Requests() and StandInPlayer.DumpTree() to the test output through an injected ITestOutputHelper. Nothing in it can fail. I want a test that finds MyPageParts and waits until userRankValueText is non-empty, rather than counting frames. It should then assert the rank "12", the mission count "99+" and the present count "3", which I expect from the "home" data. Once the test stops printing, the output helper and its constructor have no use left.

Getting there means reproducing more of what the login leaves behind. The mini-tutorial data is probably read before My Page, so Open reads it and waits for the reply. The level table has to hold a row for level 12, as the master data download would leave it. I also suspect the engine reset cuts off the previous boot's in-flight requests without freeing their slots in Aries.Http.ConnectionOperationScheduler. So after booting I cancel them all, so that later requests can run.

The singleton base needs a fix too. Instance creates a component on a fresh object when none exists. A scene-placed copy that wakes later then sees instance already set and is ignored, so the scene's configured one never takes effect. I remember which instance was made on demand. In Awake, a scene instance takes over from it only when it is not that same instance and its object is not the one being created, and it destroys the on-demand object. An instance that already came from a scene keeps priority as before. The test should pin the displayed texts, not the request log.